Several local variable names in the TOC generation and output code describe the wrong thing, and that makes the code harder to read and review. A flag that marks a repeated topic is called isGenTOC. The element created for each page of a merged PDF is called node2. The value read from the mc-proxy style is called paragrpahType, which is both misspelled and wrong in meaning. GenerateFullToc also declares its loop index and then sets it on a separate line. The names should say what the values mean. Behaviour must not change in any way.

This is a naming cleanup with no behavioural change. When I read the duplicate-handling block in the topic export, I first took isGenTOC to mean something about TOC generation. It does not. It is set to true only in the branch where the path, without its fragment, has already been seen. That same branch also sets the node's Excluded attribute. Later the flag decides whether NextAnchor is appended to destFile, so a repeated export does not overwrite the first copy. The accurate name is isDuplicate, and renaming it makes the code next to the comment about duplicates read correctly.

In the merged-PDF loop, node2 is the only node created per page, running from 1 to r.NumberOfPages. It is a "mergedPdf" element. On the first page it carries the heading-level style and the title text. On every page it gets href, style, Title and the page attribute, and then it is appended to bodyNode. pageNode describes it better, and no node1 exists to make "2" mean anything.

Further down, the string read with LookupString("mc-proxy") is compared with "faq" to set forceNewStylesheet. It is a proxy type, not a paragraph type, and the old name was also misspelled, so proxyType fits.

In GenerateFullToc, i is declared as 0 and then immediately set to entry.ChildNodes.Count - 1. That first assignment is dead. I will declare i with the real starting value. The comment explaining the backwards walk stays where it is, because the reason for walking backwards has not changed: the recursion may remove a child.

I considered larger refactors that the code seems to invite. One is turning the backwards while loop into a for loop. Another is replacing the explicit IDisposable cast on r with a using block. I am leaving both alone. They touch control flow and resource lifetime, and this pass is only about names. Keeping it to renames, plus folding the declaration into the initializer, makes the review easy to check line by line. The related files get the same treatment. In the xref page-range merge, bestXref, fanDest and xreftNodes become lastMatch, lastPage and passedNodes, and the redundant sep2 copy goes away. In the EPUB video check, is_remote becomes is_unsupported, because only youtube is remote while quicktime, windowsmedia and flash are simply unsupported. A one-use BoxLayout local is also inlined where the page counts are summed.

Every renamed local is scoped to its method. Still, I have to make sure each rename reaches every use, including the pageNode uses in the title-only branch. I also have to check that the for loop's own i does not collide with anything in the surrounding PDF block. Since this is pure renaming, the compiler catches any missed reference.

Tests should show that output is identical. That includes a project that references the same topic twice, both with and without a fragment. The second copy without a fragment should still get an anchor-suffixed file name, and in both cases the second copy should have Excluded set. A merged PDF should still produce one mergedPdf element per page, with the heading and title only on the first page. A faq proxy should still force a new stylesheet.